The S120 unit-master tests set up their project database by creating a bare database and loading the schema scripts into it. That skips the registry row and the project files that a real project has. The tests should instead create their project the way the server does, through its project-creation call, so they exercise realistic state.

Today `MakeProjectDatabase` drops and recreates `F100_{name}` and runs the buken SQL scripts directly. Nothing is written to MST_BUKEN_KANRI, and no files appear in the system data folder. Code that looks a project up in the registry or on disk would see something a real user never has. The new project tests already need a helper that goes through Z010_BukenUtility's CreateBukenDB, so the S120 tests should use that same path, `CreateProject`, rather than keep a second, shortcut way of building a project.

`CreateProject` first drops any leftovers: the database, the registry row and the `F100_{name}` data files. This lets reruns start clean. Both S120 tests, the normal one and the reference-mode one, switch to it with the default B folder. Tests should still show that GetTaniList reports READ_NOTFOUND_DATA on a fresh project. They should also show that a reference-mode WriteTaniList reports COMPLETE_WRITE_DATA.